The Turkish Cypriot central bank rate page address is hard-coded inside CBankITurkish, so pointing the rate fetch at a different page (mirror, moved site, test server) needs a rebuild. Deployments should be able to change it from configuration, keeping today's address as default.

Right now the rate-fetching method in CBankITurkish assigns a literal rates-page address to sUrl just before creating the WebClient and downloading. That literal is the only place the address lives, so any move of the page or any wish to run against a local copy means editing and redeploying code. The same pattern is being lifted out of the Bank of Israel class, the mailer's Gmail host and several service clients, so I want this class to follow the same convention rather than invent its own.

I'll add a public static string on the class that reads appSettings "TurkishRatesUrl" through ConfigurationManager and falls back to the current address with ??, then have the method use it. A missing key yields null, so the default holds. An empty value would not fall back, though, and is probably worth a look. Being public and static, tests can also set it directly. A test should confirm the default matches today's address when the key is absent and that a configured value reaches the download call.